The render code names the same ideas differently in different places. Navigation intents, fit modes, page and book states, command kinds and status fields each carry names that vary from stage to stage, and some read misleadingly. Explicit jumps to the first page, last page or a chosen page are tagged as a "restore", and the book and raster stages cycle fit modes under unrelated names. I want one consistent vocabulary across the book and raster stages, the navigator and the published frame status, with no change in behaviour, so the code reads the same everywhere and is easier to maintain.

In the book command applier, First, Last and GoToPage call BookNavigator.GoTo with NavigationIntent.Restore. So does the re-alignment after a view-mode change, which re-runs GoTo on book.CurrentIndex. None of these restores anything. They are deliberate jumps, and calling them Restore suggests saved-position recovery to anyone reading the prefetch or transition code downstream. BookTransition builds its initial PageWindow with the same intent. The navigator's step and wheel paths use NextPage/PreviousPage and FreePan. So I am settling on Jump, StepForward/StepBackward and Scroll as the shared names. NextFit has the same problem. The book side cycles OriginalSize, FitToWidth, FitToHeight, Box. The raster side cycles Custom, Width, Height, Page. FrameStatus.Empty uses yet another spelling.

I am renaming rather than adding aliases or mapping layers. The duplicates would otherwise live on and drift apart. The behaviour has to stay identical. The book cycle keeps its order and its default arm, so any mode outside the four restarts at Original. The raster cycle still restarts at its free mode. The PageJump comment about the sign of X and the GoToPage clamping comment stay true. The doc comments on NextFit have to be updated along with the code so they do not describe names that no longer exist.

The rename reaches well past this file. It touches the enum definitions for NavigationIntent and FitMode, PageState and BookReadyState, and the RenderCommandKind members the stages switch on. It also touches the FrameStatus positional parameter names and FrameOutcome's named arguments, the raster error and placeholder kinds, and every consumer and test. The compiler will catch most of these, but any persisted settings or serialized enum names probably need a look.

Tests should pin down three things. First, Last, GoToPage and a mode change must leave the book with the jump intent. Stepping forward and back must set the step intents. Applying the fit-cycling command repeatedly must walk the four modes in order and wrap, for both the book and raster stages.